A gacha item card in the card gacha screen can end up subscribed twice to its cost resource when it is set up and then enabled. Each resource change then refreshes it twice, and disabling it removes only one subscription, so the leftover handler lingers. The card should hold exactly one subscription while active. It should also tear down cleanly when the game manager is already gone.

Right now `Setup` adds `UpdatedResource` to the cost resource's `onResourceUpdated` whenever `packData.CostType` is non-empty. `OnEnable` does the same once `GachaOfferId` is set. A card that is set up and then enabled ends up with two handlers and refreshes twice per resource change. `OnDisable` removes one handler per call, so one stays attached after the card is disabled. The class comment even describes this double subscription.

I want one owner per situation. `Setup` subscribes only when `gameObject.activeInHierarchy` is true, because `OnEnable` has already run for an active card and won't run again. An inactive card is left to `OnEnable`, which runs once `GachaOfferId` is set. I keep the subscription in both places rather than dropping it from `Setup`, because a card that is already active would otherwise never subscribe. I also guard the unsubscribe path in `OnDisable` with a `DCGameManager.Instance` check, since disabling during shutdown can happen after the manager is destroyed, and dereferencing it would throw. I'll rewrite the summary comment to match. A test should set up an inactive card, enable it, raise one resource update and assert a single refresh. Then it should disable the card and assert that a further update triggers no refresh. It should also cover the case of setting up a card that is already active.